In the customer selection dialog, typing a last-name filter that matches nobody and then correcting it so rows match again can crash under Mono's DataGrid. The grid should show matching rows again after the correction, and the dialog should stay usable through both steps.

The filter handler in frmSELCUST sets dt.DefaultView.RowFilter while the grid stays bound to that view. It focuses DataGrid1 only when rows match, because Mono's grid throws from Focus on an empty view. That guard covers the empty case only. When rows reappear after a no-match filter, the still-bound grid apparently throws again from its edit path. A focus guard cannot prevent this, since the fault comes from the view changing under the bound grid. So I will set DataSource to Nothing before changing RowFilter and bind dt.DefaultView again afterward. The Count > 0 focus check then runs once, after both the first-name and last-name-only branches, instead of inside each branch.

The existing test types "X" and Enter and checks for a count of 0. I will extend it to send a backspace and record the count again, which should be 1. It then presses Escape, so the expected string becomes "0 1 CANCEL". Reading the count from BindingContext after rebinding shows that the grid sees the refreshed view.